The stage action scripts use different local variable names for the same jobs. The freshly created StageManager object goes by gameObject, go or manager. The object tagged "Manager" goes by obj, mano or actionManager. The "slot was filled" flag in addItem goes by isInserted, isAdded or add_list. Comparing one stage script with another is harder than it should be. I want these locals named the same way across the scripts, with no change in behaviour.

In this script, the StageManager bootstrap uses a local named gameObject. That name shadows the inherited MonoBehaviour.gameObject property inside the block, which is confusing even though it works. OnEnable and OnDisable both call the tagged lookup result obj. In addItem, isInserted records whether an "ITEM_NONE" slot was reused before falling back to itemList.Add. The sibling stage scripts do exactly the same things under other names, so the same intent reads differently from file to file.

I'm settling on one scheme across all the scripts. The new StageManager object becomes obj. The FindGameObjectWithTag("Manager") result becomes manager, since it is what holds the ActionManager. The flag becomes added. I'm not pulling the shared enable/disable or addItem logic into a common base or helper, even though the repetition invites it. That would change structure across many stage classes, and the goal here is only a rename that carries no risk. Reusing obj for the new object is fine because the old obj local lived in separate methods, so nothing collides.

Every reference inside each method has to be renamed together, including the null checks and the GetComponent<ActionManager>() calls, or the file won't compile. AddAction and RemoveAction still receive the same ItemDropAction(ItemUseAction) delegate. The addItem loop condition and the append fallback stay untouched. The remaining stage scripts not yet looked at probably need the same treatment. No new test is needed. A successful build plus a quick check that picking up an item still fills the first free slot is enough to confirm nothing moved.